Units in the world (players, creatures, mines and so on) have no overhead plate showing their name and HP. The 2D unit-icon view exists, but nothing creates a plate when a unit enters the world, feeds it value changes, or removes it when the unit leaves. Each unit should carry a plate that shows its name and tracks its HP as attribute data changes, for example after taking a hit. The plate should disappear when the unit goes. This matters because players need to read a target's name and health at a glance.

Right now AppGame's AddGameObject records the controller in m_Dir and sorts it into the per-type dictionaries. The remove path drops it from those dictionaries. Nothing touches UnitIcon2DManager. To get plates I hook both paths: on add I ask the manager for an icon for the guid and subscribe the icon's UnitIcon.AttrChange to the locatable's onAttrDataChanged. On remove I unsubscribe and call RemoveUnitIcon. Skipping the unsubscribe would leave a pooled plate listening to a dead unit.

The awkward part is timing. UnitIcon2DManager.Instance probably only exists once its view is open, and units can arrive before that. So I cache the instance in a field and compare it to the live Instance every Update. When it changes, I walk m_Dir and add plates for every unit already present. This is cheaper and simpler than having the manager call back into AppGame. Every step checks for null in case the manager is absent. Plates come from a pool, and one taken back may have been hidden when its previous unit left. So I call SetItsActive(true) and then ResetIcon(guid) to rebind it. The type-9 creature apparently hides its own plate in that reset, and it should still be able to.

The test should select a wolf and find its plate through GetUnitIcon. It should check the plate's text reads "Lv 0 Wolf". After a hit of 60 that leaves 40 of 100, the HP slider should be active at 0.4. After the wolf is removed, GetUnitIcon should return null. That needs UnitRuntimeTests.Hit made internal so the other test can use it.